Many dialogs and panels build their controls through AppHost members with opaque names like ajpg, ajqa and ajqe. Nobody can tell from a call site what these members are for, which makes the UI code hard to read and maintain. These members should get descriptive names, and every caller should be updated to match, with no change in behaviour.

Today SettingsEditor makes its "save as default" toggle by calling AppHost.ajpg.CreateTextItem. ShowEditor then registers the editor under nameof(AppHost.ajqa). Nothing in those names says ajpg is the factory for controls or that ajqa holds the active settings editor. The same ajpg member is used all over: InfoDialog, DrawingPanel, DotMatrixView, ReportExporter and others. DrawingPanel also calls AppHost.ajqe() to get what is plainly an error logger, and UndoStack.isr to push an undo step. I want to rename these to ControlToolkit, ActiveSettingsEditor, GetErrorLogger and AddStep, and point every caller at the new names.

One subtle point is in ShowEditor. The registration key is nameof(AppHost.ajqa), so the key string changes along with the member name. Anything that looks up that registration by a literal string instead of by nameof probably still needs a check, or it will quietly stop finding the editor. Other odd names, like the ResourceStrings2 methods and __n05bf27b6f58461e8ff7dc360, stay as they are for now. The test is simply that the project builds and each dialog still opens with the same controls, and that ShowEditor still returns the accepted flag.